In the grid's search column, the cell-validating handler works out twice whether the edited row is the new row: once when deciding whether to search on leave, and again when recording that state. The check should be made once and used for both, to keep them consistent.

In the validating handler I first return early if a search is already running, the column is not a trigger column, or the editing control is missing or unchanged. Then I compare e.RowIndex with _ColumnOwner.NewRowIndex and pass the result to SearchOnLeave. If that says to search, I set _InitialSearchText, repeat the same comparison to set DGV_LeavingCellInNewRow, release mouse capture on _ColumnOwner and call Owner.PerformSearch. Nothing stops the two comparisons from drifting apart in later edits. SearchOnLeave runs between the two reads, so it could also matter if NewRowIndex ever changes between them; whether that can happen still needs a look.

I evaluate the comparison once into a local, NeueZeile, and use it in both places. That keeps the decision and the stored flag tied to one snapshot. The early-return guards and the search flow stay the same. A test should validate edits in both the new row and an existing row and check that DGV_LeavingCellInNewRow matches what SearchOnLeave received.